When the API server is started only with --OpenApiOutput and no API version, it currently gives up with exit code 50 and writes nothing. It should work out the supported version (2) by itself and write a usable OpenAPI document for it, so callers don't need to know or pass the version.

Today the OpenAPI download asks a version probe for the supported API versions. That probe answers 401 without the supported-versions header, so the server has no version to use. It exits with 50 and leaves the output directory empty, and the test NoReportedVersion_EndsWith50 pins that failure. The server does load the shipment module's v2 routes, and those register their scopes under version "2", so the version it needs is probably available inside the process. It should be able to determine version 2 without depending on the probe's header. I still need to check exactly where it gets that from.

I'll rename the test to NoVersionGiven_FindsVersion2ByItself. It should expect exit code 0 and read @2-onprem/openapi.json under the output directory. The file must contain the concrete path "/v2/wms/packaging-materials". It must not contain "{version}", because an unfilled route template would mean the version was never substituted. The route tests and module tests that change alongside this need to stay consistent with it.